The time-formatting tests repeat themselves. One test checks the default output of the millisecond formatter, and another checks that two-digit hundredths below ten get padded. Both run the same two-digit path. I want fewer tests that still pin the padding behaviour and the default.

Today the default test asserts that 83450 ms formats as "01:23:45" with no digit count given. A separate test passes 2 explicitly and expects 83050 to become "01:23:05". Two digits is the default, so both tests exercise the same code. The first uses a value whose hundredths never need padding, which makes it the weaker of the two. I could keep both, but the padding case is strictly more informative. So I'll fold it into the default test by calling FormatMilliSecondsToString(83050) with no second argument and expecting "01:23:05", then drop the two-digit test. A short comment will say that two digits is the default and that hundredths below 10 are padded.

That one assertion now fails if the default ever stops being two digits, and also if padding breaks. The one-digit test for tenths stays as it is, and so does the FormatSecondToString check that under an hour gives mm:ss. The coverage lost is the explicit-2 call and a two-digit case whose hundredths need no padding. It should behave the same as the default, but that is worth a quick look in the formatter.